The project no longer builds against the updated shared logger model: the location's time-zone offset is now a double, not a decimal. The site settings must still save the time-zone offset and update the comms times exactly as before.

Right now the view model reads the site time-zone setting with decimal.Parse on CurrentValue.ToString(). It stores that decimal straight into loggerDesc.Location.TimeZoneOffset. When hasTimeZoneChanged is true, it passes the same property on to CommSettingsViewModel.UpdateTimeZoneOffset, which probably still takes a decimal. With the property now typed as double, both places fail to compile. The other build breaks come from the same library update: renamed enum members, a dropped ChangeEnum helper and renamed strings. Those are handled in other files.

I'll keep decimal.Parse and cast the result to double when storing it, then cast back to decimal when handing it to UpdateTimeZoneOffset. Keeping decimal.Parse leaves the culture-dependent parsing and the FormatException behaviour as the comment above it describes. Switching to double.Parse, or retyping UpdateTimeZoneOffset and its callers to double, would widen the change for no gain. Real offsets are whole, half or quarter hours, such as -5.5, and these are exact in binary, so the decimal-to-double-to-decimal round trip loses nothing. A test should set the setting to "-5.5" under a '.' culture. It should check that the stored offset is -5.5 and that UpdateTimeZoneOffset receives -5.5m only when the time zone changed.